The engine no longer builds once the old math namespace import is dropped and the engine's own math namespace is in use. Inside the `Ixtarex.Engine` namespace, the plain `Math.Max`, `Math.Min` and `Math.Abs` calls in the gamepad stick mapping stop resolving to the standard library. This file, and the others that call `Math.` the same way, need to compile again. Stick input must behave exactly as before: each axis is split into its two directional inputs, and the half that is not in use reports 0.

The stick handler switches on `Gamepad.Stick.Left` and `Gamepad.Stick.Right`. For each stick it sends four `onInputChanged` calls, one per direction. Each value comes from a ternary on the sign of `Vector2.Up.Y`, `Vector2.Down.Y`, `Vector2.Right.X` or `Vector2.Left.X`. If the direction's component is positive, the value is `Math.Max(0.0f, value.Y)`, or the X equivalent. Otherwise it is `Math.Abs(Math.Min(value.Y, 0.0f))`. The comment above the switch states the intent: with Up.Y positive and Down.Y negative, Y = -0.6 gives Up 0 and Down 0.6. Everything depends on the bare identifier `Math` meaning `System.Math`.

That no longer holds. Elsewhere the `using Ixtarex.Math;` directives are being removed, and files now import `Ixtarex.Engine.Math`, so a namespace called `Math` sits directly under `Ixtarex.Engine`. C# looks up names in the enclosing namespace's members before it looks at the compilation unit's using directives. Inside `namespace Ixtarex.Engine`, `Math` therefore binds to the nested namespace and never reaches the `System.Math` type. `Math.Max` then fails, because that namespace has no such member. The same failure shows up in the digital/analog stick mapper and in the grid cell key code that uses `Math.Floor`.

I will write `System.Math.Max`, `System.Math.Min` and `System.Math.Abs` out in full at every call site. I considered a `using Math = System.Math;` alias at the top of the file. It would not help, because the nested namespace still wins over compilation-unit usings. It would not work inside the namespace block either, because there the alias would clash with the nested `Math` namespace of the same name. Switching to `MathF` would also avoid the name clash, but it would change which API is called, for no gain. Writing the qualified name is explicit, matches what the sibling files are getting, and cannot be shadowed by anything under `Ixtarex`.

The behaviour has to stay identical. The float overloads of `System.Math` are the ones already chosen, because every argument is a `float`, so each expression yields the same values as before. The edge cases stay as they are. A Y of exactly 0 sends 0 to both Up and Down. A fully negative axis sends 1 to the negative-direction input and 0 to the other. Both halves are always sent, so releasing a stick clears the opposite direction. I am keeping the odd mixed tab/space indentation on some lines untouched, so the edit stays a pure name qualification. The digital mapper and the cell-key code need the same treatment, and any other `Math.` call under `Ixtarex.Engine` probably does too. After the build I still need to check for stragglers.

A test should feed the stick handler a left and a right stick value, such as (0.5, -0.6), and record every `onInputChanged` call. It should assert Up 0, Down 0.6, Right 0.5 and Left 0 with the matching input sources. It should also cover (0, 0), where all four directions get 0, and (-1, 1), where Left and Up get 1. Beyond those values, the main regression check is simply that the project compiles with the old namespace import gone.